The community plugin does not compile reliably: its references to the host's plugin types (the version type and the host interface) resolve ambiguously or to the wrong namespace. Several files also carry unused imports. The plugin should build cleanly against the host API.

Inside namespace CommunityPlugin, the Version override and the Init(host) signature use the short name PlugIns. The file also imports H2Toolset.PlugIns at the top and Session.PlugIns inside the namespace, so the bare PlugIns prefix can bind to a namespace other than the root PlugIns namespace that defines Version and Interfaces.IHost. That probably causes the break. I could add an alias, but qualifying the three uses with global:: is the smallest fix. It states the intent directly and cannot be captured by nested or imported names later. I keep using Session.PlugIns and H2Toolset.DatabaseExplorer, since other parts of the class may rely on them.

While here, I drop the imports nothing uses: RemoteObjects.ObjectTree.Category, Session.Interfaces and RemoteObjects.ObjectTree.Branch. I do the same with the Category import in a sibling file. Dropping them also removes names that could widen ambiguity. A meaningful check is that the project compiles and the host loads the plugin with version "0.0.0.1" and the expected Name.